A freshly started database has no default themes. The startup seeds LIGHT and DARK only for the first company, so any company added later gets a copy of nothing. For now the test hides this by inserting a "CORPORATE" default theme by hand. The startup should also seed LIGHT and DARK as defaults, so every new company starts with its own copies of those themes.

Right now ThemeStart.Create adds LIGHT and DARK under the companyId it is given, and nothing else. Company creation copies whatever theme rows have no company, meaning those added with id 0, which are the defaults. A fresh start has none of those, so a second company ends up with no themes. The test in CompanyAddSeedsThemesDataSourceAndAdminProfile_RefusesAnInvalidCompanyARepeatedCnpjAndItsOwnStatus only passes because it first inserts a CORPORATE theme with id 0 itself. I'll make Create loop over companyId and 0, adding the same two themes under each. This keeps a single definition of the palettes, and the class summary should say the defaults are seeded once with no company. I'd rather not copy the first company's rows into the defaults at company-add time, because the first company may have edited them by then.

In the test I'll drop the manual CORPORATE insert and rely on the startup. It should check that the new company's themes are exactly DARK and LIGHT, compared in sorted order since the query order is probably not fixed. It should check that SelectDefault returns exactly two rows. It should also check that none of the company's theme ids match the default ids, which shows the company got real copies and not the shared default rows.